This is a readability cleanup in the date markup control (DateControl). The geometry-building code names its main path figure `pg`. That name is easy to confuse with the `PathGeometry` built right after it, called `polyLinePg`. The registration of the Angle dependency property also has a redundant `(double)` cast on a literal that is already a double. I want the figure to have a descriptive name and the cast dropped, so the outline-drawing code is easier to follow. Nothing should change in behaviour: the drawn box, its rotation and the property defaults must stay exactly as they are.

The outline for the date control is built by rotating four corners about their centroid and adding them to a figure. The corners are `StartPoint`, `LeftBottomPoint`, `EndPoint` and `TopRightPoint`, each rotated by the negated `Angle`. Each corner goes into a `PathFigure` as a `LineSegment`. The figure is then marked closed and added to a `PathGeometry` named `polyLinePg`. The figure itself is called `pg`. That suffix is what the geometry uses too, so a reader of `pg.IsClosed` next to `polyLinePg.Figures.Add(pg)` has to stop and work out which object is the figure and which is the geometry. Renaming the local to `pathFigure` removes that ambiguity and matches the type name.

The rename stays inside this one method. `pg` is a local declared here, so no other member or file can refer to it, and each use is replaced one for one. The order of segments stays the same, and so does the fact that the start point and first segment are the same rotated `StartPoint`. The `IsClosed` flag is still set before the figure is added. I am tempted to also rename `p1line` through `p4line` or `polyLinePg`, or to fold the repeated rotate-and-add into a loop. A loop would change the structure more than a naming cleanup justifies and makes review harder. The existing comment about corner order also reads best against the explicit four steps. So I keep the change to the one confusing name.

For `AngleProperty`, the default is currently `(double)0.0`. `0.0` is already a `double` literal, so the cast does nothing, and dropping it yields an identical boxed default. I leave `CenterXProperty` and `CenterYProperty` alone. Their defaults are `(double)0`, where the cast is what turns an integer literal into a double. Removing it there would box an `int`, and that probably fails at registration against a `double` property type. Those casts are meaningful, not noise.

Edge cases are mostly about not disturbing behaviour. The zero-angle case still produces an unrotated box. Nonzero angles still rotate about the centroid of all four corners. The closed figure still runs start, left-bottom, end, top-right, so a box forms only when those are opposite corners, as the comment says.

No tests should need changes. A useful check would confirm two things. First, that `Angle` defaults to 0.0 on a fresh control. Second, that for a given set of corner points and angle, the generated geometry is closed, has the four expected rotated segment points in order, and matches what it produced before the rename.